Playlist items do not reliably get their normal foreground colour. The value converter used for their foreground hands back a colour name as plain text instead of a brush, so the binding can fail to apply. Items should show the normal "Black" foreground.

Right now Convert ignores the bound value and returns foregroundOfNormal, which is the string "Black". The field's comment assumes WPF turns that string into a brush for the target property. That is probably what goes wrong. Type converters run for markup attribute values, but a value that comes out of an IValueConverter is handed to the target as it is. So a Brush-typed Foreground gets a string it cannot use, and the item ends up without the intended colour.

I will keep the colour as a string field and have Convert build a real brush from it with BrushConverter.ConvertFromInvariantString. The invariant form keeps parsing independent of the culture argument. This needs the System.Windows.Media import, and the field's comment should be updated to match. Returning a fixed Brushes.Black would also work, but parsing keeps the string configurable. A test should check that Convert returns a Brush whose colour is black, whatever value is passed in.